Several doc comments in the form classes describe fields that are not declared where the comments sit: a shared "last focused text" field, SetValue targets, and register selectors. They mislead readers and get attached to the wrong member or to nothing. Remove them without changing behaviour.

In FormUI09x_fw_0205, a summary about a single shared text field captured by the Enter handlers sits directly before the Own region. The next declaration is Tb_Temperature_SetHeatingCurve, so the documentation tooling would probably attach that text to the TextBox, which describes it wrongly. The second summary, about targets passed to SetValue, is followed only by a blank line and #endregion. It documents nothing and probably triggers a misplaced XML comment warning. The matching file has the same orphaned "register selectors" summary just before the Tb_Temperature_SetTemp_Leave region.

I am deleting these comments rather than adding the fields they describe. Adding fields would invent state that the handlers do not obviously use, and whether they do still needs a look. No declarations or handlers change, so behaviour is untouched. A test only needs to show that the project builds and that the forms behave as before.